When e-mail verification succeeds but the server does not sign the device in (for example because the device limit is reached), or when a login succeeds but the profile fetch fails, the session service leaves LastError untouched. The app then cannot tell the user why they were not signed in. Logout also leaves the offline-session flag set. Entitlement deadlines that lie far in the future cannot be scheduled with a single timer. These gaps should be closed, so that a verified user who is not signed in sees the right reason and a long entitlement still expires on time.

In the verify and login flows of AuthSessionService, CurrentUser is set only when the profile call (me) succeeds. When me fails, nothing records why. When verification succeeds without producing a session, nothing is recorded either. In that case the server reports the reason through result.Data's AutoLoginErrorCode, and DEVICE_LIMIT_REACHED is one such reason. App's ProceedAfterAuthenticationAsync is about to send a null CurrentUser back to the login window with a message built from LastError, so LastError has to hold the real cause.

I'll set LastError = me.ErrorCode in both places where the profile call fails. In the verify path I'll add a branch for a successful result with no session that copies AutoLoginErrorCode. That value may be null, and the App side falls back to NOT_AUTHENTICATED.

In the session-clearing routine, the tokens, user, entitlement and timers are reset, but IsOfflineSession is not. A logged-out service would still claim to be offline, so I'll reset that flag there too.

The deadline timer is created with the time remaining until the entitlement end. A timer's due time is limited to about 49.7 days, so a longer span could throw or misbehave. Rather than skip scheduling for distant ends, I'll cap the due time at 30 days. When the timer fires, after the generation check, I'll compute the time remaining until _scheduledDeadlineEndUtc. If that is still positive, I'll re-arm the same timer with Change, using the smaller of the remaining time and the cap, and return without acting. Re-arming in place keeps the generation valid, so cancel and replace logic still works. If clock drift makes the timer fire slightly early, that case is covered too, because it simply re-arms for the rest. The existing clamp of a negative due time to zero runs first, then the cap.

Tests should pin down the verify-with-device-limit case: CurrentUser stays null and LastError is DEVICE_LIMIT_REACHED. A fake TimeProvider could confirm that an end several months away fires exactly once, at the end, after the intermediate re-arms.